The auto-roof texture source carries leftover state and a dead branch. It stores a block position and an inventory flag that nothing reads, and the texture lookup treats "snow-" codes in a way that changes nothing. The lookup should be simplified so only "color" is remapped and behaviour stays the same.

Right now the constructor copies `pos` and `forInventory` into readonly fields, but nothing in the texture lookup reads them. Only `capi`, `materials`, `variant` and `snowCovered` are used. In the indexer, the condition also admits codes that start with "snow-". For those codes the ternary just assigns `textureCode` back to itself, so that half of the condition has no effect. The only real work is swapping "color" for `ColorTextureCode`, and keeping the original code when that is null.

I drop both fields and their assignments, and narrow the check to `textureCode == "color"` with a direct null-coalesce. I leave the constructor parameters in place for now. Removing them would ripple out to every call site, and whether to do that needs a separate look. Snow codes now fall through unchanged to the location resolution below, which is what already happened. A test should pin down that "color" resolves to `ColorTextureCode` when it is set and to "color" when it is null, and that "snow-" codes resolve the same as before.